The test helper that dismisses dialogs during a UI test handles only the toolkit's own message boxes. When an action opens any other modal window, such as one of the plugin's own forms, the test hangs. Every modal window should be closed and its text recorded.

Today `CloseMessages` runs a 100 ms timer that walks `Application.OpenForms`. It picks up a form only if it is `Modal` and its type comes from the same assembly as `Form`. In practice that means only the built-in message box. A modal form from the plugin, or any other assembly, is never touched, so `ShowDialog` blocks and the test stalls. The new survey and error-calculation tests drive forms whose buttons may well open such dialogs, so I want the filter to be just `frm.Modal`.

Forms the tests open with `Show()`, like `SurveyLibraryForm` and `ErrorCalculationForm`, are not modal, so they stay open. The text lookup already works for these forms too. Mono's message box exposes its text through the private `msgbox_text` field. A form without that field falls back to `frm.Text`, which is the caption. So for plugin forms the list holds window titles.

A test should pin down three things:
- a non-toolkit modal form opened inside the action is closed;
- its caption is returned;
- message box text is still captured as before.